The report page writes the generated PDF to disk directly from shared code. That probably does not suit each platform's way of storing files. The report should be saved correctly on every platform before it is sent automatically. The page's startup should also be cleaned up alongside the app's Prism-based wiring.

Right now the report handler is async void and catches every exception itself. It renders the report view through PDFManager.GeneratePDFFromView (portrait, A4), then calls pdf.Save(vm.FilePath) and pdf.Close() inline, and then vm.TryToSendReportAutomatically(). Saving from the shared page ties file handling to one code path. I want each platform to own how the document is written. So I'll resolve a platform save service through DependencyService and pass it the document and vm.FilePath. Each platform implementation then has to close the document as well, since the page no longer does. I'm using DependencyService rather than the Prism container that registers IStorageService, because the implementations live in the platform projects.

I'm also dropping the explicit constructor that wrapped InitializeComponent in a try/catch with Crashes.TrackError, as with SettingsPage. I still need to check that the page gets initialized elsewhere. If a platform lacks an implementation, DependencyService.Get returns null and the call throws. That exception lands in the handler's catch. A test should pin down that the file exists at vm.FilePath before the automatic send runs.